In the scene editor's outliner, when an object is deselected by clicking empty ground, its row stays highlighted. Clicking that highlighted row again then does nothing, so the object cannot be reselected from the outliner without first picking another row. A click on that row should select the object again.

The outliner reports picks through AfterSelect. BeforeSelect sets mPicked when the action is not Unknown, which marks selections that came from the user. A click in the viewport on empty ground clears the scene selection and empties the property editor, but tvNodes.SelectedNode stays on the same row. Clicking that row again changes nothing in the TreeView, so AfterSelect never fires and OnSelect is never raised. Mono also reports the click before it selects. I'll therefore handle NodeMouseClick and raise OnSelect for a left click on the node that is already SelectedNode. Clicks on any other row keep going through the existing AfterSelect path, so nothing fires twice.

For the test, I extend the outliner click sequence. After row 1 selects "a", I click near the view's bottom-right corner on ground. Then I check that mPropEdit.SelectedObject is null and that the outliner still has "a" selected. Clicking row 1 again should put "a" back in the property editor, matched by runtime ID.